The payers maintenance form opens with an empty grid, because nothing fills it when the form loads. There is also no way to pick an existing payer for editing, and clearing the fields leaves the status checkbox as it was. Payers should list on open, a row should load into the fields for editing, and clearing should reset status to active, the same as the other maintenance forms.

Right now frmPayersMaintenance has a Loadtable routine, but nothing calls it when the form opens, so the grid `d` stays blank until some other action runs it. Clrflds empties txtPayerscode and txtPayersDesc but does not touch chkStat. Double-clicking a grid row does nothing, so there is no way to edit an existing payer. The new division and order type forms handle all three: they fill the grid on Load, reset the status to checked when clearing, and copy the clicked row into the text boxes on double-click. I'll follow that same pattern here for consistency.

My plan is to add a MyBase.Load handler that calls Loadtable, and to have Clrflds set chkStat.Checked to True. Then I'll add a d_MouseDoubleClick handler that exits when d.CurrentRow is Nothing and otherwise reads the "code", "desc" and "stat" columns. That assumes the grid columns have those names, which I still need to check in the designer. "stat" is compared to 1, so if it arrives as something other than a number the comparison probably misbehaves. A null "desc" value is another edge case worth a look. A test should confirm the grid fills when the form opens, that a double-click fills the fields and the checkbox, and that clearing re-checks status.